The list screen with the collapsible search bar tracks scroll direction in a field whose name contradicts what it means under our wording, which describes the user's finger gesture. When the user swipes down to go back toward earlier rows, the bar shows, but the code calls that "scrolling up", so readers keep misreading when the bar shows or hides. The naming and comments should follow the gesture convention, here and in the shared searchable-list fragment base, with no change in behaviour.

Today the view keeps `_isScrollingUp`. It is set true when `_listview.FirstVisiblePosition` drops below `_lastTopVisibleItem`, which shows the bar. It is set false when the position rises, which hides the bar. It is also forced true, with `_searchBarIsVisible` set true, once `_scrollDistance` is 1 or less, and `_scrollDistance` is then reset to `_searchText.Height`. The logic is fine. The trouble is the word: in our terms the finger moving down, which brings earlier rows back, is "scrolling down", so the current name reads backwards next to every comparison.

I'm renaming the field to `_isScrollingDown` and not inverting its meaning. Inverting would mean flipping every assignment and condition, which is easy to get wrong in several places for no gain. The inline comment above the `currentFirstVisibleItem > _lastTopVisibleItem` branch currently calls that case "scrolling down". I'm rewording it to say the case counts as "not scrolling down", so the comment agrees with the new name and with the gesture convention. `SearchableListBaseFragment` has the same field and branches, so it gets the same rename, and the two stay in step. Probably any other subclass that copied this pattern needs a look too.

Every assignment and condition keeps the same truth value, so behaviour shouldn't move at all. A test should pin that down. A decreasing first visible position must show the bar when it is hidden. An increasing one must hide it when it is visible. Equal positions must change nothing. Reaching `_scrollDistance <= 1` must mark the bar visible and restore the distance to the search box height. Repeated scroll events must not restart an animation.